Two configuration screens misbehave. The list of organizational areas under Configuracion does not behave correctly when opened from the configuration menu without a study id. Deleting an area from that list should reopen the list with the area gone and no error. Separately, editing an official and changing only the name loses the official's code, because the edit form does not show it. Both flows need to work, and the J18 and J19 test classes need to cover them so neither breaks again.

ListarAreasOrganizacionales checks for a study with `IsNothing(Request.Item("IdEstudio")) = False`. An empty IdEstudio parameter still passes that test. The page then calls ObtenerTipoEstudioPorIdEstudio with an empty value, which probably fails or sends Eliminar down the study path. Opening the page from the configuration menu with only idEmpresa and idUsuario should treat a missing or empty IdEstudio the same, so I switch the check to `String.IsNullOrEmpty`. In EditarFuncionario, the load code fills txtFuncionario and the cargo but never txtCodigo. Saving after a name-only edit therefore writes back an empty code. The fix is to fill txtCodigo from the row, guarded by IscodigoNull so officials without a code still load. audEditarCategoria has the same missing-code problem plus a dropdown that falls back to the first model, and it gets the equivalent treatment in its own test class.

For J18 I extend the existing area test instead of adding a new one, because the search for "J18 " already finds the seeded areas. The test opens the list with no IdEstudio and clicks lnkEliminar on the row whose name column (index 2) holds "J18 Auditoria externa". It then asserts the deleted name is gone from the returned page. A fresh search must give exactly {"J18 Tesoreria"}, which checks both the page response and the database state.

For J19, after the delete assertions, I open the remaining official, change only the name to "J19 Ana Ruiz Paz", accept, and check in the database that codigo is still "J19F". That pins down the round trip of the code, not just that the form renders.